When signing a report fails partway, for example because the service has no such report, the signed copy in the temp folder stays locked by the application. The cleanup that runs afterwards cannot delete it, and leftover files pile up. The reader and the output file should always be released, whether signing succeeds, is cancelled or errors. Separately, the diagnostic mode is meant to be harmless but today it really uploads the file and marks the report as signed by the expert. Diagnostics must not change any data on the service.

In both signing methods of this class, the PdfReader over the downloaded bytes (reader1) and the FileStream for " Laudo Assinado <REQ_ID>.pdf" (saida) are declared as locals deep inside the try. The finally only closes the X509Store. On the happy path the stamper is probably closed and that releases saida. But any exception thrown after the FileStream opens with FileShare.None skips that. A failing WCF call such as buscaPorListaReq_id, or a bad REQ_ID, is an example. The catches report the error and return, and the handle lives until the garbage collector finalizes it. Meanwhile ExcluirArquivosDaPasta or excluiPdF tries to delete the file and fails, because it is still open.

The fix is to declare reader1 and saida as null before the try in both methods. The existing assignments then fill them in, and the finally closes them with null-conditional calls next to store. I prefer this to wrapping each in a using block. The stamper is created from both objects and is closed at a specific point in the flow. A using scope would force me to restructure a long method with several early returns. The finally already covers every path, and its comment should say so. Closing a FileStream that the stamper already closed is harmless. PdfReader.Close on an already closed reader is probably a no-op too, but I want to check that on the success path. In the second method the finally uses an explicit null check for store. I leave that as is and add the two closes after it.

The diagnostic method getListaCertificadosDiagnostico claims to run "the same service calls" with no signing. Its summary admits that enviaLaudoAssinado or visualizaLaudoAssinado, and LaudoAssinadoPerito, are really called. That defeats the purpose. A support person running diagnostics on a real report would upload an unsigned file or flag the report as signed. registraCarimboLaudo is already skipped, so I extend the same treatment to these steps. The try for the upload step keeps logging the URL, file and LPE_RELATOR. It then logs "SKIP (nao altera dados em modo diagnostico)" instead of creating a FrmPrincipal and calling the upload. The LaudoAssinadoPerito branch collapses to a single line. That line still starts with "[ETAPA] LaudoAssinadoPerito", followed by the SKIP note. I update the summary to list all the data-changing steps as skipped.

The diagnostic log is checked for an "[ETAPA] <name>" entry for each step, including visualizaLaudoAssinado and LaudoAssinadoPerito. So the skipped steps must still print their header. For LaudoAssinadoPerito I fold the header into the SKIP line. For the upload step, the header is probably written before the try I am editing, and I should confirm that it stays.

On edge cases: if the PdfReader constructor itself throws, saida is still null and only the store is closed. If the FileStream constructor throws, for instance because another program holds the temp path, reader1 is closed and saida stays null. The envioVisualizacaoConcluido check after the finally is unaffected. The errata signer has the same leak with _pdfLeitura and _caminhoPdf, and it needs the identical treatment so the two flows behave alike.

A test should download a real report and sign it against a REQ_ID the service does not know. It should expect an error message and no certificate. Then it should run excluiPdF and assert the temp folder is empty, which only passes if the handle was released. The diagnostic test should keep asserting every step header, and ideally also that the report is still pending afterwards.